The method that moves focus to the legal grid in the index view uses cryptic local names: `grf`, `f`, and `txt`, where `txt` actually holds a RadGridView. That makes the code misleading to read. Rename them to say what they hold, with behaviour left exactly as it is.

This method finds the DocumentTypeField whose FieldName is "DocumentLegal.Group" among the items of IndexView.IndexFieldPresenter. It gets that item's ContentPresenter container and searches it for a RadGridView named "LegalGrid". If the grid is found, it schedules a focus call after 50 ms through UIHelper.SetTimeout. The logic is sound, but the names hide it. `grf` is an abbreviation, `f` says nothing, and `txt` suggests a text box when the value is a grid. Anyone reading the lambda that calls Focus could easily misread which control gets focus.

I'm only renaming, to groupField, presenter and legalGrid, so the query, the null checks and the timeout stay identical. Rewriting the nested LINQ query with OfType or FirstOrDefault with a predicate would be tidier. I'm leaving it alone so this stays a pure rename with no behaviour risk. The variables are locals, so nothing outside the method needs to change. No new test is needed, though the existing focus behaviour on the legal grid should still work as before.